The priority queue's maximum capacity is not honoured when several producers enqueue at the same time. If a limit handler is slow, for example the HIGH watermark subscriber, more producers can arrive during that window. Each of them sees room and adds its item, so the queue grows past QueueMaxCapacity. Extra items should be dropped and counted exactly as they are today, whatever the concurrency or handler timing.

Today Enqueue checks Count against m_config.Common.QueueMaxCapacity before it takes m_limits_lock. It then does the watermark bookkeeping and raises OnLimits inside the lock, and only after releasing the lock does it call base.Enqueue. That leaves two gaps. The capacity check is not atomic with the insert. The OnLimits handlers also run before the item is actually added. So while one thread sits in a slow HIGH handler, other producers pass the capacity test and are all inserted afterward. The fix is to move the capacity check and base.Enqueue inside the same m_limits_lock block, so check, limit notification and insert form one critical section.

I could take a separate lock just around the count check and insert. But that would still let the watermark count and the real size drift apart, so one lock is simpler. The cost is that handlers, which already ran while the lock is held, now also hold up the capacity check of every other producer. A slow handler stalls other producers rather than letting them overshoot, which is what we want. A handler that enqueues from inside OnLimits would re-enter the same lock, which C# monitors allow. The dropped path still logs, calls ItemDropped and returns without throwing.

The test should attach a handler that sleeps on HIGH and start several producer threads while it sleeps. It then asserts that Count ends at the capacity, not above it.